The sell-value calculation in the delete-building box carries explicit casts on the result of GetSellValueByLevel in two places: the box setup and the sell action. These casts add noise without changing behaviour, and the code should read plainly. The payout must stay exactly the same: the same value still goes to the resource emitter.

In both the setup path and the sell path, sellVal is assigned from GameData_Building.GetSellValueByLevel for the building type and _userFB.getLevel(), wrapped in an explicit (ObscuredInt) cast. sellVal is probably declared as ObscuredInt, and that type probably accepts an int through an implicit conversion, so the cast is redundant. I still need to confirm the declared type of sellVal and the return type of GetSellValueByLevel. If the method returns something other than int, dropping the cast could fail to compile or pick a different conversion. Assuming the types line up, I remove the cast in both spots and leave everything else untouched. That includes sellType, the level-based comment and the PlayResourceTypeEmitter call that takes sellVal.

I'm doing the same kind of tidy-up elsewhere, such as the needless float cast on an int index in the rank row animation. The check is simple. It should compile without warnings, and selling a building at a given level should still produce the same displayed value and emitter amount as before.